The command bar on a tab never shows how many items are selected. Users toggle tracks or select all and get no indication of the count. The bar should show the number selected, counting the open item's tracks or else the media items, and show nothing when nothing is selected.

TabWithTracksViewModelBase changes selection in two places. The toggle command flips IsSelected on a single track. SelectAll sets IsSelected on each item. Neither tells the tab how many are selected. The base class is getting a SelectionInfo object whose Count drives the Text the command bar binds to. So I need one helper that recomputes the count, and I call it after the toggle and at the end of SelectAll. What gets counted depends on context. When SelectedPlaylist is set, the user is looking at its tracks, so I count Tracks. Otherwise I count MediaItems. I recount each time instead of adding and subtracting. That keeps the number right no matter how selection changed. Both collections are probably small, so the cost doesn't matter.

One risk is other paths that change IsSelected: checkbox bindings, search filtering, changing SelectedPlaylist. They probably leave the count stale. I make the helper protected so subclasses can call it, but those paths still need a look. A test should toggle a track and check that Count goes up by one. It should run SelectAll both ways and check the total, then zero. It should check that Text is empty at zero. It should also check that the count comes from MediaItems when no playlist is open.